The call that merges the per-package XML files carries needless noise: explicit generic type arguments, a block-bodied lambda that only returns a property, and a trailing bare return in the callback. The MergeTo callback parameter name is also misspelled. Tidy both up without changing the merged output.

Right now the merge step projects docInfos to their XmlFilePath through a Select with explicit WSPDocumentationInfo and string type arguments and a braced lambda, then calls ToArray with an explicit string argument. The compiler can infer all of that from docInfos and the lambda, so an expression lambda with plain Select and ToArray says the same thing more clearly. The callback that stamps SolutionName on each package root ends in a bare return, which does nothing in an Action body. Over in XmlManager, the parameter actionOnRootElelement is a typo, so I am renaming it to actionOnRootElement everywhere it is used in MergeTo.

Behaviour must stay identical. The drop order of files is kept, and an empty docInfos still yields an empty "Merged" root. The rename is probably safe unless some caller passes that argument by name, and that still needs a check. A test should pin the merged file: each package root carries SolutionName equal to the file name without extension, and the roots appear in input order.